The world boss failure test reaches the failure screen by zeroing the player's HP by hand. That skips the real path, where the dragon's attacks wear the player down. The test should make the player lose the way a real player would, so it checks that the boss actually hurts and kills.

Today the test loads the worldboss scene and runs it for 5 seconds. It then sets the player's fHP to 0 directly and waits up to 10 seconds for the FailBoard to show with timeScale at 0. That proves the popup reacts to a dead player. It never proves the black dragon's shots land. I want to drop the HP poke and the warm-up run. Instead the player stands where the scene places him, and I wait up to 58 seconds, stepping at 0.1, for the failure. The wait stays inside the boss fight's minute, so the failure comes from damage and not from the timer. I expect that the result is still 0.

If the blast never reaches the player's position, this test hangs to its limit and fails. So I want a separate bullet test that pins the blast's reach ahead of the muzzle. The day dungeon failure test gets the same treatment, and its golem-kill test needs the player made sturdy so stray shots don't end it.